Several product utilities lose or mishandle work. The PDV product load misses products changed earlier today. When two loads are written within the same second, such as a barcode change that removes the old code and then adds the new one, the second load overwrites the first. Saving a cost price list does not reliably record cost and margin against the sale price. Importing products fails when the chosen file has a rooted path with no backslash. Each of these should behave correctly and be covered by tests, because wrong loads and prices reach the checkouts.

I'll start with the PDV load. `EnviaProdutoPDV` selects products with `P.DTALTER >= @DTALTER`, where the parameter is a date and time. DTALTER holds only the date, so a product changed today compares as midnight. Any reference time later in the day therefore excludes it, and today's changes silently miss the load. The row also carries HRALTER, so I'll compare the combined date and time through `db.getDateTimeConcatenado("P.DTALTER", "P.HRALTER")` rather than truncating the reference to a date. Truncating would be simpler, but it would resend everything changed earlier in the day on every run. The class summary needs to say the cut-off is a date and time.

The file name is `CARGAPROD_` plus a timestamp to the second. A barcode change in `frmChangeBar` produces two loads back to back: the old code removed, then the new code added. Both fall in the same second, so the second write replaces the first and the removal is lost. I'll keep the timestamped base name and, while the file exists, append `_2`, `_3` and so on. Readers that sort by name keep the order, and the common single-load case still gets the old name. Adding milliseconds to every name would change the format for everyone just to handle the rare collision.

In `frmListaPreco`, the save path builds a `stcItensAlteracao` from the edited row and computes the margin as sale over cost minus one, times 100. The sale price is not passed in the trailing position that `clsAlteracaoPrecos.Gravar` probably uses for the price the margin refers to. I'll pass `p.precoVenda` there. I still need to check the struct's constructor and the other callers to confirm what that argument means.

The import form's `FileIsValid` treats any name without a backslash as relative and prefixes `Application.StartupPath`. A full path written with forward slashes, or a rooted path in another style, gets mangled even though the file exists. I'll also accept names where `Path.IsPathRooted` is true and update the summary to match. Short names like "prod.xml" keep resolving against the startup folder.

Tests come next. A small helper creates an empty temp folder, points `CFG_STV.PASTA_SERVER` at it and returns it, so each test can count and read exactly the loads it caused. The barcode test should assert two files in ordinal name order, the first containing `;TB0001;` and the second `;TB0002;`. That pins both the collision fix and the ordering. The PDV send test stamps a product with today's date and current time, sets `DH_ALTER_PROD` a minute back, runs `frmEnviaProdutos` with only the PDV box checked, and expects the single file to contain the product. The cost list test edits two rows to costs 5 and 16 against prices 10 and 20. It expects margins 100 and 25 stored alongside the unchanged sale prices.

The import test is the fiddliest. I'll export a small dataset to XML and drive the real file picker through the UI hook: fill the dialog's editable combo, accept, and confirm once `txtArquivo` is filled. It should show the existing product updated and the new one inserted with the right prices. I'll also add a composition test for `AtualizaComposicao` as coverage. One item costs 2.5, is priced 4, has quantity 3 and a 10% discount; the other item has quantity 1 at price 2. Subtotals should come out 10.8 and 2.0, and the kit's cost, price and margin should be 8.5, 12.8 and 50.59. I'm not changing composition code, so this pins current behaviour; if it fails, that needs its own look.